The missile script's Update method and its two destroy paths are harder to read than they need to be. The steering direction is held in a variable named `ymdirection`, which means nothing. The blended rotation is called `slerp`, even though it comes from `Quaternion.Lerp`. Both explode paths store the spawned effect's transform in a local `fx` that is never read, which likely produces unused-variable warnings. I want these names cleaned up and the dead locals gone. Steering, the 30-unit delay, explosions and despawning must behave exactly as they do now.

In Update, the missile moves forward by `_velocity` scaled by frame time. It computes the vector from its position to `_target`, builds a look rotation from that vector, and blends the current rotation toward it with `Quaternion.Lerp`, using `_torque * Time.deltaTime` as the factor. The result goes into `transform.rotation` only once `distanceTraveled` exceeds 30. The variable names are the problem. `ymdirection` is unclear, and `slerp` suggests spherical interpolation when the call is a linear one. A reader could easily assume the turning behaves differently from how it does. I could switch the call to `Quaternion.Slerp` so it matches the name, but that would change how the missile turns. So I'm renaming the variables to `targetDirection` and `turnedRotation` and leaving the math alone.

In both explosion methods, the return value of `PoolManager.Pools["Projectiles"].Spawn` goes into a `Transform fx` that nothing reads afterward. The second method declares `fx` before the `impact` branch and assigns it in each arm. I'll drop the local and call Spawn as a statement. It still spawns `explosion` when `impact` is false and `explosionImpact` otherwise. The pool still receives the spawn, and the calls to `core.removeMissile` and `Despawn(ctransform)` still follow in the same order, so nothing that depends on the pool changes.

No other part of this file needs to change, since the renamed variables are local to Update. There's no new logic for a test to check. At most, a play-mode check should confirm that missiles still hold their launch heading for the first 30 units, then curve toward the target. It should also confirm that each explode path spawns the correct effect and despawns the missile.